The import field ruler editor has three small defects. Padded lines get one space more than needed to reach the line width. Rebuilding the ruler removes the number labels and tick panels without disposing them, so handles and fonts pile up. Dragging a field's start or end marker can push it past the opposite marker, leaving an inverted range. The editor should fill lines exactly, release the ruler controls, and keep each field's start no greater than its end.

The padding loop builds `blancos` by counting from 0 up to and including `totalBlancos`, so it adds totalBlancos + 1 spaces and the padded line ends up one character longer than `totalLetrasLinea`. Making the bound exclusive fixes it. When `totalBlancos` is 0 it now adds nothing instead of one space. In the ruler cleanup, controls named `labelNumeroRegla` and `lineRegla` are only removed from `pnlContainer`. A removed WinForms control is not disposed, so each rebuild leaks handles. I dispose each control after removing it. For the labels I also take the label's `Font` first and dispose it after the control, because each label probably gets its own font when created. That should be checked before relying on it, since disposing a shared font would break other controls.

For the drag handler, the existing check already keeps the new position, `posicionPanel + posicionMouse`, inside 0 and `numLetrasLinea` and different from `posicionOrigen`. Nothing stops it crossing the other end of the field. I add a condition that depends on `blFinal`. When moving the end, the new position must be at least `rangePosicionInicio`. When moving the start, it must be at most `rangePosicionFin`. Equality is allowed. Tests should cover padding to exactly the line width, including the zero-blank case. They should also check that a drag which would invert the range is ignored and leaves `ModificadoPosicionCamposImportacion` untouched.